For NP1000 cameras, the audio-status and live-video code checks the log-on delivery kind for COM and a second auto-unicast kind. The delivery kinds it compares against do not include these, so that code does not line up. Those checks need to work, and the existing delivery values must keep their numbers. The live-video code also needs a proper name for the constants.xml WebVideoDebugMode setting of 2, which makes the video control show its stream status.

The NP1000 delivery enum has ManualUnicast = 2 and DualJpeg = 3 as its last members. The audio-status code compares `_equipment.LogOnInfo.Delivery` with `TransDestType.Com`, which is a different enum from the one the field uses. That comparison probably does not build, or at best compares unrelated values. The COM branch is meant to drop the output side: Out becomes Off, and InOut or InOutFull become In. I will add AutoUnicast2 = 4 and Com = 5 to the delivery enum and point the audio code at `Delivery.Com`. I choose this over keeping `TransDestType` because the field is typed as the delivery enum. The FixedCamera enum gets the same kind of addition with Internet.

The log-on reply never gives 4 or 5, so those branches will not fire from a real log-on. I note that in a comment. The new values sit above 3, so the existing numbers do not move. The live component probably still needs a look to confirm which members it reads. For the video control, I will add a small enum whose DebugModeStatus = 2 stands for the constants.xml value, so the code stops using a bare number. A test should pin down the existing numeric values, and check that a COM delivery turns Out into Off and InOut or InOutFull into In.